The ticker persistence layer still uses the old ticker-info interface names, ITickerInfoData and IReadOnlyTickerInfoData, while the rest of the model now uses IStockInfo and ITickerSummary. The database objects should implement and expose the current interfaces. That keeps the shared ticker contract consistent and lets the persisted tickers be passed wherever the renamed types are expected.

TickerBaseObject implements ITickerInfoData and IReadOnlyTickerInfoData, and its read-only members sit in a region named after the read-only interface. Its abstract CreateTickerInfoDataCopy returns ITickerInfoData, and its abstract Update takes an IReadOnlyTickerInfoData. The contract has moved to IStockInfo for editable data and ITickerSummary for the read-only summary, so the base class has to follow. The subclasses change with it. CurrencyPairTickerObject and FuturesTickerObject both redeclare the pair in their class lists and override both abstract members. Their overrides will not compile unless they match the new signatures exactly.

I am doing a straight swap of types and keeping the member names, including CreateTickerInfoDataCopy and the readOnlyTickerInfoData parameter, so callers and the Symbol index stay as they are. Renaming the members would spread much further. The casts in the subclass Update overrides do not change. The currency-pair Update still needs an ICurrencyPairInfo, the futures Update casts to IFuturesInfo2, and plain ticker data passed to either still throws InvalidCastException. Other subclasses and callers that use the old interface names probably need the same update. A test should check that copies come back as IStockInfo and that Update accepts an ITickerSummary on each concrete ticker.